Getting selection data for a few named parameters is clumsy: callers have to build a string array even when they need only one or two values. Callers should be able to list the parameter names directly, and existing array-based calls must keep working.

The `GetSelectionData` extension on `MShSelection` takes `MShFullModel` and a plain `string[] parameters`. It returns an empty array when `parameters` is null. Every caller wraps its parameter names in an array literal, which is noise for the common case of one or two names. Marking the last parameter `params` fixes this at no cost. Existing calls that pass an array bind unchanged, and new code can pass names inline. I prefer this to adding overloads, which would duplicate the signature and the null handling. The file also carries `using` directives for `Optimization`, `Updater`, `MDAppServer.Protocol` and the static `ElveBex.MShGlobals`. These look unused, so I drop them. I still need a build to confirm nothing in the file relied on a static member of `MShGlobals`.

There are edge cases. A literal `null` argument still binds as a null array, so the existing guard still applies. A call with no names passes an empty array rather than null, so it skips that guard. I need to check that the rest of the method returns an empty result for an empty array. A single `(string)null` argument becomes a one-element array holding null. Tests should pin down three things: inline names give the same result as the equivalent array, a call with no names returns an empty array, and an explicit null returns an empty array.